Installation user data can only be read through the in-memory copy. Once loaded, it never reflects later changes to the settings file on disk, for example when another process rewrites it. Callers need a way to request a fresh read from disk when they know the cache is stale. Existing callers should keep their current cached behaviour, and no longer have to pass a Draretro default they don't care about.

Right now LoadAsCurrent always reads the file when one exists. If the path is empty or the file is missing, it falls through to GetCurrent, which keeps any instance already in memory. GetCurrent only uses double-checked locking to create an instance when none exists, so nothing a caller of GetCurrent can do forces a re-read. I'll add a fromCacheWhenAvailable parameter to both methods, with the default chosen so each method keeps its current behaviour. In LoadAsCurrent it defaults to false, so the method still reads the file. When it is true and current is already set, the method returns early. In GetCurrent it defaults to true, so the method still returns the cached copy. When it is false, GetCurrent calls LoadAsCurrent first. defaultDraretro also gets a default of false, which eases call sites.

One edge case: when the file is absent, GetCurrent with fromCacheWhenAvailable false still hands back the old cached instance, because that is how the existing load path treats a missing file. Tests should check three things: the default GetCurrent doesn't touch disk once loaded, GetCurrent with false picks up an edited file, and LoadAsCurrent with true skips the read. The new ClearSessionCachePlease flag on exceptions is probably what will ask callers to take the uncached path. Its handlers still need a look.